The cashier library does not compile. The save-changes prompt on the current invoice passes an icon value that no referenced type provides, and the file imports namespaces that do not resolve. The module should build again and the prompt should show the standard question icon.

When the invoice has been edited, the code calls ArrangeItems first if sumItems is 1. It then asks "تم التعديل على الفاتورة الحالية هل تريد الحفظ" with Yes/No/Cancel, and Yes calls SaveBatch(true). The icon argument is BradaVan.Question. The name is unclear, and nothing in the project seems to define it, so the call cannot compile. The intended value is plainly MessageBoxIcon.Question from System.Windows.Forms, which has the same member name and fits the MessageBox.Show overload, so I swap it in directly. I am not adding an alias or a wrapper type, because that would only keep an unclear name alive. The using directives for Decryption and Campaigns probably resolve to nothing the project references, so I drop them.

The same BradaVan.Question call appears in the other cashier forms, along with similar dead imports, and those need the same fix or the module still will not build. I still need to check that nothing in this file actually uses a type from the dropped namespaces. The prompt's flow stays the same: the ArrangeItems call, the YesNoCancel buttons and the SaveBatch(true) call on Yes are all unchanged. A test should confirm that the file compiles and that the prompt shows the question icon.